The FPGA settings form is hard to read and maintain. Its load routine is misspelled "getFGPAVariables". The click handlers for the demodulator-phase Write, 2F-gain Write and "Save Variables to Laser Memory" buttons are named button1_Click, button2_Click and button3_Click, so nobody can tell which button does what. The property getters are padded with throwaway temporaries. There are redundant casts, a nested try/catch, an unused local and a doc-comment typo. The form should behave exactly as it does today, but the code should say what it means, so future fixes to this laser-control screen are safer.

This form reads its settings from FPGARegisters in a load routine spelled getFGPAVariables, and the constructor calls it under that name. The letters are swapped, so anyone searching for "FPGA" misses it. I'll rename it to getFPGAVariables and fix the constructor call to match. It is public, so before I finish I still need to check the rest of the project for callers. The three button handlers are private and are only wired in InitializeComponent. I'll rename them after their controls: DemoPhaseWrite_button_Click, TwoFGainWrite_button2_Click and StoreToMemory_button_Click. The three `Click += new System.EventHandler(...)` lines have to change with them, or the build breaks. One comment in getFPGAVariables points to button2_Click as the inverse gain formula, so it has to follow the rename.

Most property getters repeat one pattern: declare a local, convert the text, scale it, return it. OneFFrequency, OneFAmplitude, Bandwidth, ScanPeriod, TwoFOffset, DemodulatorPhase, TwoFGain, C1 through C3 and NullPoints each collapse to a single return expression. I must keep the order of operations so integer truncation stays the same. That means multiply first, then divide, for example (x * 32768) / 250000. Rewriting it as x * (32768 / 250000) would give zero. The Bandwidth getter still divides 50000 by a uint. A "0" in that box still throws, and I'm not trying to change that here.

In the TwoFOffset setter, dvalue is already the double form of value. Recomputing from `(double)value` is just noise, so I'll scale dvalue itself. The DemodulatorPhase setter assigns dvalue twice; it becomes one line. The TwoFGain setter has a try/catch nested inside another try/catch, both empty. The inner one already swallows everything, so a single try/catch around the assignment behaves the same. An out-of-range value still leaves the previous value in place.

In getFPGAVariables the `(float)` casts on C1–C3 are redundant, because those properties take doubles and the register converts implicitly. Worth noting: if FPGARegisters holds ints, going straight to double is, if anything, more exact than going through float. For register values that fit in float's mantissa the result is identical. In the gain-write handler, MSB and LSB re-cast value, which is already UInt32. Plain masks do the same job.

In the bandwidth routine, DESIRED_RATE is just a copy of Rate. I'll use Rate directly in both stages. The expression 2000 / Rate stays uint division, so the truncation the comment describes holds. A zero still throws DivideByZeroException before anything is sent. In FPGAWaveFormUpload_timer_Tick the local lim is declared and never used, so I'll drop it. I'll also fix "currentsand" in the getRampCurrent summary.

Nothing here should change what goes to the laser, so that is what a test should pin down. Check known inputs against each getter: frequency text to register, amplitude 100 to 32768, phase 360 to 65536. Check that gain 100 still sends N22V0 and N23V1032. Load a register set through getFPGAVariables and confirm the text boxes match what they showed before, including C1 = 2000 giving 40 mA. Check an out-of-range gain or phase still keeps the old value. Finally, click each of the three buttons and confirm it still reaches its handler.